The fader range view model still refers to the old names of the range-zone and fader-move-mode enum members. Those members have been renamed to shorter names, so this code no longer builds against them. It should use the current names and behave exactly as before. Dragging the low handle should still set the low end, and each move mode should still pick the same fader mover.

Today the percent setter switches on `RangeZone.Lower`, which calls `SetPercentRange(val, _percentHi)`. Every other zone falls to the default branch and sets the high end. The two mover factories each switch on `moveMode`: one works from the fixture list and `FaderSelector`, the other from slices. `ProportionalSpreadBetweenFaders` builds the proportional mover, `SpreadBetweenFixtures` builds `SpreadBetweenFixturesLinear`, and anything else throws `NotSupportedException`. The enum members are now `RangeZone.Low`, `FaderMoveMode.Proportional` and `FaderMoveMode.Linear`. I'm swapping the references one for one so each branch keeps its body.

I could keep the old names as obsolete aliases, but two names for one value would probably show up twice in the list `LocalizeAllValues` produces. That list is what feeds the mode picker, so a clean rename is better. The inline comment still says "Lower", which is worth updating. Any stored mode setting or localization key that uses the member name as text still needs a look, because old saved values may no longer parse. A test should pin three things. The low zone must still set only the low bound. In both factory paths, `Proportional` and `Linear` must yield `ProportionalSpreadBetweenFaders` and `SpreadBetweenFixturesLinear` respectively. Any other mode must still throw.